Every wrapper class (device, interface, filter, converter, filer) carries its own near-identical copy of the callback-registration code, and several also repeat the same handle-checking constructor. I want one shared definition so the classes behave the same and any fix lands everywhere at once.

Today the device wrapper's RegisterCallbackMethod wraps m_pIStDevice in an IntPtr and builds a CCallback. It calls RegisterMethod and stores the result in m_Dict with Add, so a repeated handle throws. It then calls GC.KeepAlive and returns the handle. The one-argument overload just passes null for the parameters. The filter, converter, filer and interface classes repeat the same body with only the pointer field changed, which is why their copies drift in small ways. I am removing the device copy along with the others, not patching each one. The classes become partial so the shared definition can supply these members.

The device and interface overloads are virtual, and the filter and converter ones are not. Whether any subclass overrides them still needs a look, so that the shared version keeps the same virtual-ness. A test should pin four things: registering returns a handle, the CCallback stays in m_Dict under it, the null-parameter overload matches the two-argument call, and a duplicate handle still throws.